The comments in the Lamps data-access class say "Insert" returns false when a parameter key is duplicated or a column is missing. The method that actually does the insert and returns false is `_Create`. The comments should name `_Create` so readers look in the right place when an insert fails.

In `GetInsertParameters` for `Models.Electrical.Lamps`, the parameter dictionary starts from the base graphic-element parameters. Two comments there explain the failure modes. A duplicate key makes `Add` throw. A parameter with no matching table column makes the insert fail. Both comments say "Insert" then returns false. The method that runs the statement and returns the bool is probably `_Create`, which matches the sibling `_Delete` override in the shared MEP base class. Someone who searches for "Insert" after a failed insert would land on `GetInsertParameters` rather than the method that returns false, so I want both mentions to read `_Create`. Nothing in the code itself changes.

Renaming the method to match the comments would be worse, because overrides like `_Delete` follow the underscore naming and a rename would touch every DAL. The same stale wording is in other DALs and in the base `GetTableName` comment, so those need the same edit. The base class also has a `_Delete` summary that wrongly reads 添加 ("add") and should read 删除 ("delete"). Since only comments change, there is no behaviour for a test to pin down.